The FinancialDossierDisplay controller files carry many using directives for namespaces they no longer reference, including wizard, documents, messages and expression namespaces. This clutter hides the real dependencies and makes the code harder to maintain. The imports should list only what each file actually uses.

The hand-written controller in AlneDex.ContractsManagement.Mvc.Financial.Controllers imports AlneDex.BLTemplate.Mvc.Expressions, BLTemplate.Mvc.StepWizard.SupportClasses, Entities.Services.FinDossierFE, Mvc.Marketplace.Documents.Models and Fenlalio.CommonLibrary.MvcLib.Messages. As far as I can tell, none of them are used in the file's body. The generated partial FinancialDossierDisplayControllerGenerated and the other files in this group have the same problem, some with dozens of dead imports. I am trimming all of them together so the controller's dependencies read consistently. The rest of the generated file also needs a look: it accesses Model.CurrentDossier.Balance.ReservedPlafondAmount, and that chain has to become CurrentDossier.Value.Balance.Value to match the wrapper types.

I keep every using that supports a type still referenced, such as ProcedureProfile, References, Guaranting, MvcLib.Controllers, MvcBase and DataSheetManager. In a partial class each file resolves names only through its own usings, so every remaining type in each file has to be checked, extension methods especially. A namespace that only supplies an extension is easy to drop by mistake. The check is that the project compiles with no new errors and that the display controller still renders the reserved plafond step name the same way.